When a PDF's EmbeddedFiles name tree is split into Kids, the attachment saving task reads only the first child node. Files held in sibling or deeper nodes are silently skipped, so large documents lose attachments when saved. Every embedded file in the name tree should be collected, whatever the tree's shape, so that no attachment goes missing.

Right now GetAttachments takes the EmbeddedFiles dictionary and uses it directly if it has a Names key. Otherwise it takes kids.First() from its Kids array and treats that as the only leaf. Entries in the second and later kids are never visited, and neither are entries under intermediate nodes that have Kids of their own. The same first-kid shortcut appears in the metadata reader's GetEmbeddedFileNames and in the service task that lists file names. If I fixed only this task, the three places would report different sets of files, so all three need to change together.

A name tree needs a recursive walk. A node with Names is a leaf. A node with Kids means I descend into each kid in order and return the leaves in document order. I'll put this in PDFMetadataReader as GetNameTreeLeaves and loop over its result here, instead of copying the recursion into each caller. The service task disposes its arrays, so it probably keeps its own helper for that. The walk has to handle a null kid or a kid that isn't a dictionary, and a Kids value that isn't an array. Tests should use a tree with several kids and a nested intermediate node, and check that every attachment comes out in order, with annotation attachments still appended after the embedded files.